When a script presses or holds an on-screen virtual button, such as the fly up and fly down controls in build mode, the host only toggles the virtual input. It never fires the button's click handler. Anything wired to that click never runs, so the flying UI does not update after flight starts. A press or hold should behave as a real tap, with the click coming at release.

Today `Press` and `Hold` treat a button that has a virtual button controller as pure input. They call `UpdatVirtualButton(true)`, wait the frames, and call `UpdatVirtualButton(false)`. Only a plain `Button` gets its onClick run. That was fine while the FlyUp/FlyDown buttons had empty click handlers. Those buttons now carry `level.UpdateFlyingMode` as their click, which probably switches the panel to show Stop flying and Fly straight and hide Jump. So a scripted "hold FlyUp 20" would start flight without the UI ever following it. On a real device the click arrives when the finger lifts. To match that, I fire `OnPointerClick` on the `Button` after the release, not at press time. Firing it first would run the mode update before the flight state changes.

In `Press` the `button` variable is already there. In `Hold` I fetch the `Button` from the virtual button's object; I should still check that it is always present there. The flying test must pin down that after holding FlyUp, Stop flying and Fly straight are on and Jump is off. Pressing Stop flying must then end flight and restore Jump.